In the WPF GPS monitoring map, the add-object buttons (warning, police, ambulance, fire department, house, camera, generic point, and user icons from an icon set) do nothing useful: clicking one does not put a new object on the map. Users expect that clicking a button drops an object of that kind at the current map centre with the matching icon. They should then be able to move it and confirm with Save or discard it with Cancel. If they cancel, the object must disappear. If they save, its final position must be stored.

This map view already supports editing existing objects. EditMapObjectLocation looks an object up in the link container, and the save path branches on the editing kind, such as EditingPointSet and EditingCircle, to work out which BaseGpsMapObject was touched. The base class exposes getAddCustomObjCommand for the add-object buttons. This view does not appear to override it with anything that creates an object, so the buttons have no working path here. I should still check what the base implementation does.

I will override getAddCustomObjCommand to return a DelegateCommand that builds the object. I'll reuse the existing editing flow rather than write a separate placement mode. The method creates an ObjectPolygon carrying the image type and icon set guid, using Guid.Empty when no guid is given. It places the object at MapControl.Map.CurrentGeoPoint and wraps it in a MapCustomObj with the right image. After that it follows the same steps an edit goes through: register it with the renderer via InitAddToRenderer, call StartEditing, AddToLinkContainer, and EditObject with SaveEditingObjectFunction. Finally it shows the apply/cancel buttons on m_mapWidget and refreshes.

The cancel callback must undo everything creation did. It removes the map object from the renderer and removes the server object from m_linkContainer, so a cancelled add leaves nothing behind. Reusing EditObject is better than a dedicated "new object" dialog because Save and Cancel already exist on the widget and the save function already persists edited objects.

The icon comes from one of two places. For MapObjectImageTypeEnum.Custom, the image is the Image32 of the matching entry in MapHelper.Instance.CustomMapObjects, converted with Images.ConvertToBitmapImage. If the set is missing or has no 32-pixel image, I return null and the command does nothing, which is better than placing an invisible object. The other kinds map to the pack-URI PNGs the buttons already use: add_attention, add_police, add_ambulance, add_fire_department, add_house and add_camera. Anything unknown falls back to add_point. This needs the Commands and ImageCreator usings.

The save path needs one more branch. When the editing object is an EditingCustomObj, I take m_customObj as a BaseGpsMapObject. If that cast succeeds, I copy the editor's Latitude and Longitude back onto it; note the server property is spelled Longtitude. Without this step a dragged object would be saved at its starting centre. If the cast fails, obj stays null, and the rest of the save should handle that the same way it does for the other branches, which I should confirm.

A test should check four things. First, each enum value gets the expected icon, and a custom type with an unknown guid creates nothing. Second, after the command runs there is exactly one new linked object at the map centre and the apply/cancel buttons are visible. Third, Cancel removes it from both the renderer and the link container. Fourth, Save after a move stores the moved coordinates and not the original centre.